The generated Ebx classes each hard-code the FNV offset basis 2166136261 and prime 16777619 in their GetHashCode methods. These magic numbers are copied across many files and written in slightly different styles. Both constants should come from one shared place, and every hash value should stay exactly the same.

This GetHashCode starts from a uint seed of 2166136261. For each of _FloatChannelValues, _QuatChannelValues and _FieldFlagChanged0, it multiplies by 16777619 and XORs in the field's hash, then casts the result to int. Other Ebx types spell the same fold with int arithmetic inside unchecked blocks. Some of them start from (int)2166136261, and some fold the first multiply into a single unchecked expression. I want every site to read the basis and prime from a shared FNV1Hash holder, with Init for the seed and Prime for the multiplier.

Here I only change the multiplier. The seed stays as the uint literal 2166136261, because the whole computation is in uint. Using an int Init here would probably not compile without an unchecked cast, or it would change the arithmetic's type. I need to confirm that Prime is typed so that hash * Prime is still a uint product, or at least wraps to the same bits. It also matters whether this file sits in a checked context, so I should check how the project is configured. A test should pin the GetHashCode result for a fixed instance before and after the change, so that field order and values stay identical across all the types.